The `ConvertActualValueToWildcardText` extension on `ParameterData` has a misspelled parameter, `dateType`, where the value is really a data type. The name misleads readers and shows up in IntelliSense and named-argument calls. It should read `dataType`, with behaviour unchanged.

Right now `ConvertActualValueToWildcardText` takes a `ParameterDataType` named `dateType` and switches on it to pick the conversion. For `FLOAT`, if `ParameterWildcards.UsesBooleanFloat` is false for the wildcards data, it returns "Missing Data". The argument has nothing to do with dates, so the name is just a typo, but it appears in the public signature of a static extension method. I'll rename it to `dataType` in the parameter list and in the switch. No logic changes, so conversion results for every case stay as they are.

Renaming a parameter is source-breaking only for callers that pass it by name, as in `dateType:`. I still need to search the project for that and fix any hits. Positional callers need nothing. A test isn't really needed, but a normal build is the check that no named-argument usage was missed.